Adding an employee through the API currently accepts an employee number that already exists in the payroll snapshot, which is the archived copy of employee records kept alongside the company data. Reusing that number would collide with a former employee's history. The add should be refused with the same "number already in use" result, code 12001, that a reserved equipment number already gets. That keeps employee numbers unique across live and snapshot data, and it lets API clients rely on the same error for every reserved-number case. A test covering this should sit with the other master record rule tests.

The test class already builds a fixture with clients, jobs, a reserved equipment number 877, a locked ledger account, and several users and groups. Its data-driven add tests expect specific status codes, for example 12001 when EquipmentAddRq uses 877 and 12000 when ClientAddRq repeats the existing client 801. For employees, the fixture exercises the restricted employee 801 and the rule that employees are only for group 1. Nothing checks the payroll snapshot. So EmployeeAddRq with a number that exists only there probably goes through today, because the uniqueness check looks only at the live employ table.

The real fix belongs in the employee add handler. It has to look up the candidate number in the snapshot's employ table as well, and report 12001 on a hit, to match the reserved-number case and not the plain duplicate code 12000. I still need to check how the server opens the snapshot, and whether it sits next to the company database as Demo.snapshot in the data folder. The test setup assumes that name and location. Putting snapshot numbers into a reserved-number table, the way the equipment reservation seems to work, would duplicate data that the snapshot already holds, and it would go stale. Reading the snapshot directly avoids both problems. The check also has to cope with a missing snapshot file, so a company without one must still be able to add employees.

For the test, I attach Demo.snapshot in the api folder as schema snap in the one-time setup block. I create snap.employ with a numeric recnum and insert 881. The attach uses a real file path, so the attached file holds the table on disk where the server can open it separately. I pick 881 so it cannot clash with the restricted employee 801 or the other fixture numbers. I also update the fixture comment to mention it.

The new InlineData row sends EmployeeAddRq with EmployeeNumber 881 and LastName Former as Supervisor, and expects 12001. The Supervisor user keeps group restrictions out of the way, so the rejection can only come from the snapshot clash.